The zoom limits (how close and how far the camera may go) are checked separately for pinch zoom and for keyboard zoom, as two copies of the same condition. I want a single definition both paths share, so pinch and keys can never drift apart, with behaviour unchanged.

Right now the pinch branch and the keyboard branch each write out the same test. A positive move is zeroed when distance is below maxDistance. A negative move is zeroed when distance is above minDistance. The naming is inverted, as the existing comment explains: maxDistance is the closest allowed distance. That makes the condition easy to get wrong when edited in one place only. The keyboard path also zeroes its input when isZoom is false, because the limits only mean something once StartZoom has set them. That guard has to stay outside the shared check. I'll pull the two-sided comparison into a small private method that takes a direction. Its summary will say which sign is which limit and where distance comes from.

The comparisons must stay strict and keep their signs. A direction of exactly zero returns false. At distance equal to maxDistance, a forward move is still allowed. A test should drive both pinch and keys at, just inside, and just past each limit, and confirm they zero the move in the same cases as before.